The form code reuses the throwaway name `ja` for unrelated things, and the names `ije`, `x`, `y` and `z` say nothing. In different methods `ja` is a queued `IdexxV2` request, an `XmlDocument`, and an ack string. That makes the resend loop, the ack handling and the data dump hard to read and easy to misread when changing them. I'd like these locals to have names that say what they hold: request, document, template source, ack, reader, dataset. The behaviour should stay exactly the same, including what gets sent, logged and written out.

The same meaningless local name carries several unrelated meanings across this file. In the resend loop, `ja` is an `NSIdexxExchange.IdexxV2` taken from `_sendList.ToArray()`. In the loop that marks `rows2` entries as `Success`, it is also an `IdexxV2`. In the test block it is an `XmlDocument` loaded from `TCensusNotice()`. In the ack sender it is the string returned by `_idexx.Ack(ThisID, IVLSID, "99")`. Alongside it, `ije` holds an `IdexxV2Template` in several send methods. In the data dump, `x`, `y` and `z` are a document, a text reader and a dataset. Anyone reading the resend logic has to work out the type of `ja` again each time, and that is where mistakes creep in.

My plan is a pure local rename. Every `IdexxV2` loop variable becomes `request`. The `XmlDocument`s become `doc`, the template instance becomes `templates`, and the ack string becomes `ack`. In the dump, `x`, `y` and `z` become `doc`, `reader` and `ds`. I am not restructuring the code or extracting helpers, even though the census-notice and work-request methods clearly repeat the same getData and messageId setup. Folding those together would change more than naming and deserves its own review. A rename that leaves the expressions untouched keeps the risk near zero.

The main thing to check is collisions. In the test block there is already a `DataSet ds` read from `path2`, and a `DataSet ret`. Renaming the document to `doc` fits, since nothing else there is called `doc`, but I must not also rename `ret` to `ds`. In the dump loop, `ds` and `doc` are new names scoped inside the foreach body. I still need to confirm that the enclosing method does not declare either name, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `request` and `templates` in each method I touch. Fields named `request` or `doc` on the form would not clash with a local, but they would make the code confusing, so I will glance at the class members too.

One subtlety in the resend loop is `request.CurrentResend++` inside the interpolated string. It is a post-increment, so the message shows the old value and the following `== MaxResend` check sees the new one. I keep that expression exactly as it is and only change the identifier. The loop guards also stay the same, including `!resend`, `ErrorId == 0` and `Deleted == DeleteState.Active`, along with the `Log` text "Give up on …, ACK not Received". The ack sender still concatenates `head` and the ack string for both `SendData` and the `XmlTextReader`.

Nothing outside this file has to change. All of these names are locals or loop variables, not members, so callers and any designer-generated code are unaffected. The hard-coded paths in the test block stay as they are. The only lambda parameter, `v2` in the `rows2` query, already has a readable name and can stay.

There is not much for a test to pin down beyond showing the behaviour is unchanged. The project should compile without new shadowing errors. A resend cycle should still send `request.XML` and log the give-up line once `CurrentResend` reaches `MaxResend`. The data dump should produce the same validate line and dataset XML per queued request as before. If there is a way to run the send methods against a stub `axIDEXXClient1`, comparing the sent payloads before and after is the most direct check.